The listing view model for fills still reaches the app configuration and the local settings store through the old Cdesk-named entry points (CdeskApp, CdeskRepository). The rest of the code base is being moved to the Prilatix names (PrilatixApp, PrilatixRepository), so this file should follow. It should keep exactly the same behaviour: the same solver, type and date filter settings (7004, 7006, 7008), the same internal-records switch, and the same counts. It matters because once the old names are gone, this file will no longer build, and mixed naming makes the code harder to follow.

This view model reads and writes a handful of numbered DbSetting rows and checks one configuration flag. It calls CdeskRepository.GetItem and SaveItem for settings 7004 (the chosen solver id as text), 7006 (invoice versus internal type) and 7008 (the date segment index). It checks CdeskApp.Config.GlobalSettings.fill._internal.enabled in three places: building the filter items, restoring selections, and SetCounts. The code itself is fine. What is out of step is the naming. Related code, such as the fill manager, the CMDB view and the tray class, now goes through PrilatixRepository and PrilatixApp, and the tray class itself has become PrilatixTray.

I could add an alias or keep a thin Cdesk wrapper that forwards to the Prilatix types. That would leave this file alone. But the neighbouring files switch over directly, and a wrapper would keep the old name alive with no owner. A straight rename of every call site here is simpler and matches what the others do. I keep the using directives and the RenlaVio.v2.ViewModels.Listing namespace as they are. The Prilatix types probably live in the Prilatix namespace, which the other files already import, but I still need to check that this file resolves them without a new using.

Behaviour has to stay identical, so I leave the logic as it is. The solver write is still guarded by comparing the stored 7004 value with id.ToString(), so picking the same solver again does nothing. Restoring the solver still goes through Convert.ToInt32 on GetItem(7004).value inside a try/catch. A missing row gives a null dereference and bad text gives a format error, and both fall back to 0. The type restore still treats only "1" as internal. Any other value, or no row, selects invoices, so exactly one segment is selected. When internal records are disabled, 7006 is still forced to "0". The date restore still compares against 0 through 6 as strings, and an unknown value leaves no date segment selected.

The repeated GetItem calls for 7006 and 7008 are tempting to fold into one read. I leave them as they are so this stays a pure rename and is easy to review. Nothing changes in which setting ids are used or in what values are written by the type and date segment commands: those still save id.ToString() to 7006 and 7008.

Outside this file, every remaining reference to CdeskApp and CdeskRepository has to move in the same pass, or the build breaks. The same goes for CdeskApplication, which the tray now calls as PrilatixApplication. I should search the solution for leftovers. Some Cdesk-looking names remain and look deliberate, such as CdeskSyncDialog, the "cdesk_..." translation keys, and the "CDESK Service" menu text. Translation keys are data, so renaming them would break the lookup.

For tests, I want to pin down that the persisted settings round-trip unchanged through the renamed repository. Saving a solver id writes 7004 once, and saving it again skips the write. A missing or non-numeric 7004 restores to 0. For 7006, "1" selects internal and anything else selects invoice, while the internal flag is on. With the flag off, 7006 is reset to "0". Each 7008 value from 0 to 6 selects the matching date segment, and any other value selects none.